When the music box volume drops and then comes back, the final fade in this music script is off: its blend factor is scaled by the maximum volume, so it never reaches full strength. Separately, the "just Tim's music" control path updates the wrong music state. Both should behave correctly so music blends and stays in the right state.

In FinalFadingM, VolLerper is currently MaxVoler times the inverse lerp of MuscVol between MaxVoler and 0. The inverse lerp alone already gives a 0–1 factor: 1 when the box volume is silent, 0 when it is back at MaxVoler. Multiplying by MaxVoler caps the factor at MaxVoler, so whatever uses VolLerper as a blend weight never reaches full weight unless MaxVoler is 1. I'm dropping the multiplier and fixing the comment to say the factor falls from 1 toward 0 as the box volume rises back. The early-out condition at MaxVoler minus 0.025 stays as it is. VolLerpersM and the volume-setting code probably read VolLerper as a 0–1 weight, but that still needs a look.

JustTimsMusicControlM calls the shared MusicStateMakingM, which is the wrong state routine for this mode. It should call JustTimsMusicStateMakingM. A test should confirm VolLerper equals 1 at zero box volume with MaxVoler below 1, and that this mode runs its own state logic.